A class with an indexer can also declare a member called `Item`, and the compiler accepts it silently. The indexer's accessors and metadata already take that name, so a member named `Item` clashes with the indexer. The compiler should report CS0102, "already contains a definition for 'Item'", just as other duplicate member names are reported.

When the compiler processes a class's indexers, it binds the IndexerName attribute and then renames the get and set accessors to "get_" plus the indexer's RealName. It never checks whether that real name already belongs to another member of the class. So `int this[int a]` next to a field `Item` gets past declaration checking, and the clash probably only shows up later, if it shows up at all. My plan is to look up the indexer's RealName among the aggregate's members with LookupAggMember, right after the attribute is bound. If anything is found, I raise ERR_DuplicateNameInClass at the indexer's node.

The check has to come after IndexerNameAttrBind, so that a custom `[IndexerName("Foo")]` is checked against "Foo" and not against the default. Explicit interface implementations are already skipped by the surrounding condition, and they should be. The regression test is a class with a getter-only indexer and a field `Item`. It expects CS0102 at d.cs(1,15), which is the indexer's position, not the field's.